The screen GUID property does not show as readable text in the property editor. Its converter hands back the raw value even when a string is requested. When a string is asked for, it should return the GUID's text form, so the grid displays it properly. Other target types should keep their current behaviour.

ScreenGuidToStringConverter derives from TypeConverter, and its ConvertTo override currently returns value regardless of destType. When the property grid asks for a string, it gets the boxed GUID object back instead of a string. That breaks the TypeConverter contract, which expects a result of the requested type. The display then either falls back to something else or fails. The fix is to check whether destType is typeof(string) and, if so, return value?.ToString(). For every other destination I keep handing the value back unchanged, so other callers see no difference. I am choosing this over deferring everything to base.ConvertTo, because the base implementation throws for unsupported destinations, and that would alter behaviour callers may depend on.

A null value should give null, not an exception, and the null-conditional handles that. The class summary needs rewording so it describes the new string branch. I should also look at ConvertFrom to make sure round-tripping still lines up. Tests should pin three things. A Guid converted to string equals Guid.ToString(). A null input converted to string gives null. A non-string destination still returns the original object.